The equipment copy code no longer builds against the regenerated data-access layer. The property for an equipment item's input collection has a new name. Copying an item should keep duplicating its input rows under the new item, and the project needs to compile again.

Right now the copy routine saves the new item `_yu` first, so its EquipmentGUID exists. It then walks `_Row.InputsCollectionByFkEquipment`, adds a row to the new item's input collection for each input, sets FKEquip, copies the columns, and saves that collection. The regenerated entities expose the input relation as `InputsCollectionByFKEquip`, named after the FKEquip column. The old property name probably no longer exists. The discrepancy-report code is moving to the same name in place of `equip.Inputs`.

The fix is a rename only. I switch all three uses to `InputsCollectionByFKEquip` and keep the save order and the column-skip logic exactly as they are. The outputs relation is still `OutputsCollectionByFkEquipment`, and the report code uses that name too, so I leave it alone. Other callers of the old input name still need checking. A test should copy an item that has inputs and check that the copy gets the same number of input rows, each with FKEquip set to the new GUID.